The story missions that open a new game, the friend and taxi ride to the driving school and the first pizza night with the map, hotel and Works app, cannot run in the built scene. Their prefabs are never registered, the movement joystick they read is missing, and the tutorial pointer targets are just three empty slots. The Works app also shows a stray always-visible "Demands_name" row beside a separate promo panel. Wanted: both missions load and play, the tutorial hands point at real HUD and phone elements, and the promo-demands row is a single panel, hidden until needed.

Right now the scene builder fills `ui.tut_radar_objects` with `new Transform[3]`, an array of nulls. Anything in the tutorial that indexes into it to place a pointing hand gets nothing. Nothing registers the story mission prefabs, so the story mission manager has nothing to load at "Prefabs/Missions/Mission_0" or "Prefabs/Missions/First_day_pizza". I'm moving this setup into a builder of its own and calling it from the scene build right after `Phone.Build`. That builder creates the movement joystick, sets `tut_radar_objects` to the real targets and registers both prefabs. The null placeholder then goes away so there is one owner of that array.

Order matters. The targets include `game_ui.scr_Map_manager.toggles[4]` and the arrow parent of `game_ui.phone_work_info_elements[0]`. So the call has to come after the map manager is assigned and after the Works rows are stored in `phone_work_info_elements`. The Works rows are built in the same file's phone-works code, which I'm also touching. I'm putting the call directly after `Phone.Build` and before `Shops.Build`. I still need to check that the phone icons panel and `bigMap` exist by that point.

In the Works content, `Demands_name` is created active and holds `text_promo_needed` and `image_promo_up`. Then the loop creates a different, inactive `Demands_promo` as demands panel 0. Code that toggles panel 0 probably expects the promo text to live there, but it lives on the orphan row, which also stays visible. The fix is to create `Demands_name` inactive and reuse it as index 0, renaming the first entry in `panel_names` to match. Panel 0 then gets its `Line_fon` and children like the rest of the panels. I'm choosing this over deleting `Demands_name`, because its promo children are what the panel should carry.

Tests should check that both mission prefabs load and play through. They should check that every `tut_radar_objects` entry is non-null and is the expected element. They should also check that `phone_work_info_panels_demands[0]` is named "Demands_name", starts inactive and contains the promo text, and that no separate "Demands_promo" object exists.